Two timing problems in the gameplay UI need fixing. Buying shark protection for the player or the raft a second time while protection is still active doesn't give a fresh 60 seconds. The earlier timer still ends the protection on its original schedule. Separately, the wait between free-gold rewarded videos stalls whenever the game is paused, such as during the revive window. A second purchase should always give its full 60 seconds, and the ad wait should keep running in real time.

The purchase handler for PurchaseForGold.DisableSharkAttackPlayer sets IsSharkAttackPlayerDisabled and schedules BackupSharkAttackTime_Player with Invoke after 60 seconds. Its own comment admits that a second purchase only stacks another Invoke, so the first one still switches protection off early. The raft case has the same pattern. The simplest fix that gives a refresh-to-60 behaviour is to CancelInvoke the pending restore before scheduling a new one, in both cases. I won't add the remaining time on top, because the wanted outcome is a full 60 seconds from the latest purchase, not an extension. The test should buy player protection again 50 seconds in, check it is still active at 61 seconds, and check it has ended once the new 60 seconds are up.

For the ads, both the free-gold callback and RewardAd_Callback_Sleeping record lastRewardedAdTime from Time.time. That clock is scaled game time, so it probably freezes while the revive window pauses the game. I'll record Time.realtimeSinceStartup instead. Wherever lastRewardedAdTime is compared against the current time still needs a look, because it has to read the same clock. The test should kill the player to open the revive window, advance time, and expect the reward to be available again.